There is no way today to round off or bevel the corners of a polyline or polycurve by a given radius. Users want to pass a curve and a radius and get back the curve with filleted corners, or with straight chamfers instead. They also want a way to force the fillet to be applied.

The test suite drives components by name through Run.Component and reads the output values. I need a new component, registered under the name the test uses, with inputs Crv, R, frc? and cha?. Other components probably wrap RhinoCommon calls, and this one probably should too, rather than rebuilding arcs segment by segment. What frc? does exactly is unclear, probably how corners that don't fit the radius are handled. I need to check the geometry call's signature before wiring it up. The component probably also has to be registered wherever the test harness looks components up.

The test should pin the result by length, on the simplest case: an L-shaped polyline with two 10-unit legs and radius 2. Filleting trims 2 from each leg and adds a quarter circle, so the length is 16 + π. Chamfering replaces the corner with a chord, so the length is 16 + 2√2. That corner easily fits the radius, so the fillet should give the same length whether the force flag is on or off. Checking both values guards against the flag breaking the ordinary case.